The tilt and strobe logic in LightSpinnerObj is harder to read than it needs to be. Negated bounds are written as subtraction from zero, and the strobe cycle length sits in a one-use local. Behaviour must stay exactly the same.

In the tilt update, the lower bound check and the clamp both write the negated range as 0f - tilt_time_range. Unary negation says the same thing more plainly and matches how the positive bound reads just above it. When tiltTime drops below the negative range, the code flips tiltDir to 1 and clamps tiltTime to that bound. That stays the same. For floats, 0f - x and -x differ only in the sign of zero when x is zero, and tiltTime compares the same against either. In the strobe routine, a local named num holds 5 and is used once as the modulus for strobeStage. Inlining it removes noise while the case labels keep the cycle explicit.

I'm not adding a named constant. The switch cases already define the cycle, and nothing else references the value. This is purely cosmetic, so no other code needs changing. Any check should only confirm that the tilt reversal points and the strobe colour sequence match the current behaviour.